When a tree is drawn on the map with the sketch tool using the ARBRE template, and its attribute form is confirmed with OK, the new tree does not come out with the manager chosen for it. Because of that, running Créer UG Arbre on the tree does not produce a UG. The drawn tree should keep the chosen manager (VILLE) so that it can become a UG like any other tree.

The path I care about is a whole user flow. The user picks the ARBRE template, takes the esriEditor.SketchTool, clicks on the map, and the tree form opens modally. On OK, the CODE_GESTIONNAIRE the form holds should be written to the new feature. After that, selecting the tree and clicking UGArbreCreer should make exactly one UG whose ID_ARBRE matches the tree. At present the manager apparently does not reach the drawn feature, and the UG creation probably relies on it. The fix itself may lie in the form's save path or in the create-feature handling. That still needs a look in the other files, since this test file only drives the flow.

I'm pinning this down with an end-to-end test, not a unit test on the form, because the flow runs through how the modal form, the edit session and the UG command hand off to each other. Session.OnForm clicks btnOK before the modal form blocks. I take the newest ARBRE row by OID so that existing rows don't confuse the check. The test asserts the manager is "VILLE" and that a single matching UG exists, which also guards against duplicates.